The shared test-media fixture generates two Matroska sources that are effectively the same: src.mkv, a 6 s H.264 with big-endian PCM file, and wasp.mkv, the same codecs at 4 s, described as a WASP recorder's output. That means an extra ffmpeg run and two names for one kind of recording. There should be a single Matroska source that is documented as what a WASP card records. Tests that used the WASP file should use that one source instead.

TestMedia.Make runs ffmpeg once per fixture into a lazily created directory. The src.mkv and wasp.mkv commands differ only in duration, 6 s against 4 s. Both use libx264 with ultrafast and pcm_s16be. Keeping both costs an extra encode and suggests there are two recording formats when there is only one. So I am dropping WaspMkv and its ffmpeg line, and rewording the Mkv summary to say it is a WASP card's recording. I prefer that to keeping WaspMkv as an alias, because a second name would keep up the false distinction.

Everything that read TestMedia.WaspMkv has to move to TestMedia.Mkv. In the card importer tests, SourceInTwoChunks now splits the 6 s file. The metadata duration for "good" and "rec1" goes from 4000 to 6000, and the expected Finder duration goes from 4 to 6 seconds. Otherwise the duration checks would disagree with the media. The other entries ("nochunks", etc.) keep their values, since they carry no real media. I also need to look for any other WaspMkv users in the rest of the project and fix them so it still compiles. Expected durations or frame counts taken from the 4 s file must be scaled to 6 s. The tests should still show that a big-endian PCM Matroska split into two chunks imports, joins and transcodes correctly at its full length.